The code is full of explicit casts that the compiler no longer needs, such as nullable casts in conditional returns and numeric widening casts. They add noise and trigger redundant-cast analyzer warnings. Remove them across the design modules without changing any results or warnings.

Here the beam-flange-in-support check computes maxBeamFlangeWidth from the larger of bfTop and bfBot over the skew cosine, plus the absolute horizontal eccentricity. It returns null when that width is less than GetSupportWidth() plus DesignTolerances.Length, and otherwise returns ReportsInfo.BeamFlangeInSupportId cast to int?. The cast was needed only because older compilers could not find a common type between null and an int. With target-typed conditional expressions, the declared return type supplies that type, so the cast is redundant. The same pattern shows up in other modules, such as CheckConnectionMoment and the brace geometry checks, along with widening casts like (double)6 and casts to Article or BendLine where the member is already reachable.

I am removing only the casts and leaving every condition as it is, because any change to the logic would be out of scope. This relies on a language version that supports target-typed conditionals, so the project settings probably need a check. A test should confirm that a flange width just under the support width plus tolerance still gives null, and a width at or above it still gives the warning id.